The generated serializer Write methods for the Belbenix.Communication message types open their exact-type guard with a cast to object before every GetType() call. Both the condition and the ThrowUnexpectedSubtype argument read as though the cast mattered, which makes these long files noisier to read and review and probably triggers redundant-cast hints. I want the guard written plainly and consistently across every serializer file, first pass and second pass alike. Behaviour must not change: exact instances serialize as before, and a derived instance still fails through ThrowUnexpectedSubtype with the same types reported.

Each Write overload here, such as the ones for MatchFeedback, MatchIncome, MatchPeriod, MatchPreviewClubInfo, MatchPreviewPlayerInfo and MatchPreviewRequest, starts by comparing the runtime type of obj with the declared type. If they differ, it calls ThrowUnexpectedSubtype with the expected and actual types. The comparison is written as ((object)obj).GetType(), and the same expression is repeated as the second argument. The rest of each method then writes the fields, checking the xxxSpecified flags where they exist. None of that is affected.

The cast does nothing useful. These message types are used with a subtype check, so they are classes, and a class reference already converts to object implicitly. GetType is a non-virtual method on object, so calling it through obj or through an object-typed view of obj gives the same Type. Null behaves the same too: a null obj reaches GetType and throws in both forms. Because the meaning does not change, I can drop the cast and keep the guard's logic and its ThrowUnexpectedSubtype call exactly as they are.

One edge case could make the cast meaningful. If any of these message types declared its own member named GetType, obj.GetType() would bind to that member instead of object.GetType, and the cast would be the only thing steering the call to the right method. I still need to check that no type in Belbenix.Communication declares such a member, including in partial class files next to the generated ones. If one does, that overload has to keep the cast. Otherwise the simplification is sound everywhere.

I could instead write the check with `is` or `as` patterns, but those test assignability, not exact type, and would let subtypes through. The guard exists precisely to reject them, as the comments in the first-pass serializer say. Another option is to hoist obj.GetType() into a local, which would save a second call. But the second call only runs on the throwing path, and a local would change the guard's shape more than readability needs. The smallest edit is to remove the cast from both occurrences and change nothing else.

This is not limited to one file. The same guard appears in every serializer partial. The second-pass files cover ClubResponse, AuctionBroadcast, Player, ClubChangedBroadcast, ClubCompetitionStanding and ClubRequest. The first-pass files cover Achievement, AuctionAditionalData and others. In some first-pass methods the guard uses a local _object instead of obj, for example in the WelcomeNotificationPlatformFilters and WelcomeNotificationPlatformOptionsDefinition writers, and those need the same treatment on _object. Whatever produces these files should also emit the plain form, or the cast will come back the next time they are regenerated. I need to find out where that template lives.

Tests should pin down behaviour, not syntax. Serializing an exact instance of a few of these types, say MatchPeriod and ClubRequest, should give the same bytes as before. Passing an instance of a subclass should still fail through ThrowUnexpectedSubtype, with the declared type and the derived type as its arguments. A null object should still fail rather than write anything. Round-tripping a message through the model should produce equal field values and equal Specified flags. Together these confirm that removing the cast affects only how the code reads.